If the game asks BGMManager to play the track that is already playing while a fade-out toward a queued track is in progress, the request is ignored. The fade runs on and the queued track takes over. Asking for the current track again should keep it playing at normal volume and drop the queued switch.

In BGMManager's PlayBGM, the early return for "already playing the same clip" comes before the code that sets _isFadeOut to false, resets the volume to _volumeDefult, and clears _nextAudioName. So during a FadeOutBGM toward another track, a request for the current track leaves the fade and the queued name untouched. The fade finishes and switches tracks anyway. I want to move that same-track check below the cancel-and-restore block. That way any PlayBGM call cancels the fade, and only the clip swap and Play() are skipped, so playback does not restart. I am not adding a special branch only for fades: the reset is cheap, and it is what every other PlayBGM call already does. The mute and unknown-name returns stay ahead of everything.

For the test in ServiceTests, I start a fade to BGM_Result, run one frame, request BGM_Title, then run 0.3 seconds. The test then asserts that BGM_Title is still the clip, that it is still playing, and that the volume is back to 0.25, which is presumably the default volume here.